The test browser helper can only log in through the plain login page, so a test always lands on the dashboard after signing in. Tests need to log in and end up on a chosen page instead. For example, the admin helper should land on the About page, avoiding the dashboard.

Right now LogOn does a GET of Login.aspx with no query string. It then posts the user name, password and login button fields, and returns whatever page the post ends on, which is the dashboard. The admin helper in the page tests has no way to ask for a different landing page. The login page probably honours a ReturnUrl query parameter, so the simplest fix is an optional returnUrl argument. When it is given, I append it, URL-encoded with WebUtility.UrlEncode. Leaving it null keeps the current behaviour, so existing callers don't change. A path like "/About.aspx" holds a slash, so the encoding matters.

Admin() will then pass "/About.aspx". While I'm in Send I'll also fix the badly indented UserAgent line. A test worth adding is a variable-edit flow on the project edit page using that admin browser. It should check that the prompt values round-trip and that the special value gets set.